Two problems in the recorded-video operation code. Saving a given list of camera index files is tagged as the save-all-cameras operation, so it runs the wrong way. And when quota cleanup finds no unprotected segment left to delete, the failure goes unreported. Both should behave correctly.

InitializeForSaveListOfCameraIndexFiles stores the caller's CCameraCollection in m_cameras and sets m_cameraCount. It first sets m_operationAction to Action.SaveAllCameraIndexFiles. Anything that later dispatches on m_operationAction probably treats this as a save of every camera, not the supplied list. The fix is to assign Action.SaveListOfCameraIndexFiles. I should check that the dispatch code has a branch for that value and that the branch actually uses m_cameras and m_cameraCount.

In the quota-building path, vidMgr.DeleteEarliestUnprotectedVideoSegment can return null. That happens when nothing is left to delete, or when the delete fails. Today only the non-null case does anything, and lastError stays untouched, so the surrounding loop probably has no signal to stop or report. I will set lastError to -1 when vidSeg is null. I'd rather do that than add a break, because it leaves how the loop reacts to errors in one place. I still need to confirm the loop checks lastError and that -1 doesn't collide with a meaningful code.

Tests should cover two things. A list save should touch only the listed cameras. Quota cleanup with only protected segments left should end with an error, not loop or quietly report success.